Bank004 clears stale output files before launching BANKMIS.EXE, but a leftover C:\BMP\PFACE.TXT from an earlier run is never removed. Later steps can then pick up an outdated result. Each call should also release the process handle once BANKMIS.EXE exits, not leave it open.

The cleanup region already checks for C:\bmp\print.txt and deletes it before the call, so the executable's output can't be confused with an older run's. PFACE.TXT in the same C:\BMP folder gets no such treatment. If BANKMIS.EXE fails, or writes nothing this time, whatever reads that file probably gets stale data. I'll add the same File.Exists/File.Delete pair for C:\BMP\PFACE.TXT next to the print.txt check rather than writing a general helper, since the region is a short list of explicit deletes.

The launch does Process.Start(info) followed by WaitForExit() and never disposes the Process. That keeps a native handle alive until finalization on every call. Wrapping it in a using block releases the handle as soon as the blocking wait returns, and the flow stays the same. A test should confirm that a pre-existing PFACE.TXT is gone before BANKMIS.EXE starts, and that the call still blocks until exit.